The singleton managers are written in the terse expression-bodied style, with one-line arrow properties and methods and comments that start in lowercase. That style does not match the block-bodied style used in the rest of the codebase, and it makes the lazy-creation logic harder to read and debug. The goal is for PoolManager and the other managers to follow the house style, with no change in behaviour.

In PoolManager, the static `instance` property is a single arrow expression. It returns `_instance` if that is already set. Otherwise it creates a GameObject named "PoolManager", adds the component, and stores the result. `Awake` is also an arrow member that assigns `_instance = this`. The class comment starts in lowercase. None of this is wrong. It just does not match the braced getters and methods used elsewhere, and you cannot put a breakpoint inside the getter on its own line.

I keep the exact ternary with the embedded assignment inside an explicit `get` block, so the lazy creation, the object name, and `Awake`'s assignment all stay identical. I do not restructure it into a null check with a separate assignment, because the point here is purely stylistic. I also capitalise the comment. The same conversion applies across XRObjectSpawner, ItemManager, EntityManager, InputManager and the other managers, so they read consistently. Since behaviour must not change, the check that matters is that accessing `instance` with no existing manager still creates exactly one GameObject with the same name, and that `Awake` still sets the instance.